The patient XML writes the birthday element through the same generic path as any other value. The result is probably a default-formatted value rather than a clean date. Birthdays should come out in a predictable date form so that whatever reads the patient record can parse them reliably.

The method that builds the patient XML concatenates makexml calls for each field. Every field except birthday is passed as is. Birthday is explicitly cast to object, so overload resolution always picks the object-typed makexml. That overload probably just stringifies the value, so the date's output depends on its default ToString. That likely means a time component and culture-dependent formatting.

I'll drop the cast so the compiler can bind to a makexml overload that matches birthday's own type. That overload has to exist. It is probably a DateTime or nullable DateTime variant that writes only the date in a fixed format, and I need to add it or confirm it is there. I prefer this to formatting inline at the call site because it keeps the concatenation uniform and lets other date fields reuse the overload. Edge cases include a missing or default birthday, which should follow the same empty-value convention the other makexml overloads use, once I check what that is. A test should serialize a patient with a known birthday and assert the exact text of the birthday element. It should also cover a patient with no birthday set.